The TV simulator form sends the wrong update kinds to the dispatcher. Simulating a runner's finish goes out as a video-results update. Simulating a radio control passage goes out as an entry update. TV output tested through the simulator therefore never matches a real race.

Both simulator handlers take the current athlete from Atleti(Index), push it through UpdateDispatcher.Instance.SendUpdate and advance Index. The first sends UpdateDispacherType.VideoResults. The second sends UpdateDispacherType.Iscrizione with the extra argument 59. These kinds do not describe what the buttons simulate. Enum members are also being renamed across the project, so those names probably no longer line up with what the dispatcher's consumers expect. The finish handler should send FinishLine and the radio handler should send RadioPoint.

I only swap the enum member in each call. The athlete argument, the 59 argument and the Index increment stay as they are. Rewriting the simulator around a different dispatch path is not needed. The TV-side handlers for FinishLine and RadioPoint still need a look to confirm they accept an athlete and, for RadioPoint, that extra argument. A test should check that each button produces exactly one update of the matching kind for the current athlete.